The service startup sends a hard-coded "StartOnlyIfOfflineDataAvailable" string to the data transfer command, and the command compares the input against its own separate copy of that literal. If either copy is changed or mistyped, the check stops matching without any error. Both sides should share one definition so the conditional start stays in sync.

Right now the startup sequence creates the StartDataTransferControllingCommand parameter and sets InputParam to the literal "StartOnlyIfOfflineDataAvailable". The command's Execute checks commandParam.InputParam.ToString() against the same literal, and it also requires m_TransferController.OfflineDataAvailableToBeSent(). The two strings are tied together only by convention. A typo on either side would make the condition false with no warning, and the conditional start would be skipped. Other components have the same problem with literal component names such as "ClientReg", "ProxyDiscoverer" and "DataSenderComponent".

I'll reference a shared constant in Communication.Itf.Constants from both the sender and the receiver. That is why this file gains the Communication.Itf using directive. I'm not going to type InputParam as an enum, because InputParam is a general object and ToString() is how the command reads it. The constant's value has to stay exactly "StartOnlyIfOfflineDataAvailable" so behaviour doesn't change, and there is still a null check before ToString(). A test should confirm that the startup parameter equals the constant. It should also confirm the command starts the transfer only when that value is passed and offline data is available.